The editor tests in BsnEditTests, HruEditTests, ResEditTests, SnowEditTests and WgnEditTests simulate user entry by assigning a text box's Text and then calling LeaveControl, repeated at every site. This duplicates code and invites inconsistency. Each simulated entry should be a single, uniform helper call that reads like "type this value into this box", so the tests stay shorter and easier to maintain.

In the test bodies, most field edits are two lines: set txtESCO.Text (or txtPRF, txtDEPIMP_BSN and so on) to the value, then call LeaveControl on the same box so the form's validation runs and, for out-of-range input, restores the previous value and posts a message. The BSN tests already use TypeInto for txtBC1_BSN. So I want to fold the assign-then-leave pair into TypeInto everywhere. That keeps the "simulate a user typing and tabbing away" step in one place. The tests in HruEditTests, ResEditTests, SnowEditTests and WgnEditTests get the same treatment.

This only holds if TypeInto does at least what the old pair did: set the text, then trigger leave or validation. I still need to confirm that against the helper itself. The existing assertions should stay as they are and keep passing. For example, ESCO should revert to "0.95" with the ESCO range message, and PRF and DEPIMP_BSN should produce their two messages in order. The Wgn test still calls Pump afterwards, which should be left alone. Standalone LeaveControl calls, where there is no prior Text assignment, remain.